Several VR mode screens either lack behaviour or are only tested in ways that skip the real controls. The locked banner on the unlock screen should stay up through failed purchase or restore attempts and through the "unlock acquired" message. It should go away only after the player presses Continue. The look-around prompt needs a "Got it" control that dismisses its arrows. Opening settings from the Explore screen should hide the VR view, and closing settings should bring it back. Today a player can leave settings without getting the view back. All of this should work through the actual buttons.

The VR test currently clicks Buy and Restore on the unlock prompt and checks only that the prompt stays up and UnlockAcquired stays hidden. Nothing checks the LockedBanner at all. For settings, the test cheats: it sets "UI Root/Settings" active directly, waits a frame, and asserts that the pivot is hidden. That passes even if the Explore screen has no working settings button. It also never checks whether closing settings re-shows the pivot, and that reverse path is the part players notice when it breaks. The look-around prompt is only checked for appearing after 5.5 seconds of holding still and disappearing 4.1 seconds later.

I want each behaviour checked through the controls a player uses. For the banner, I add a "wait 1.1" after the failed Buy/Restore attempts so any delayed teardown would already have run. Then I assert that the banner still exists, and that it still exists once UnlockAcquired is showing. After clicking UnlockAcquired/Continue and waiting 1.1 seconds, I look it up with transform.Find under the unlock panel and expect null. That pins down that the banner is destroyed, not merely hidden, and only after Continue. Clicking GotIt on LookAroundPrompt should remove its Arrows child at once. I keep the existing 4.1-second wait afterwards, because the prompt itself should still time out and hide as before. For settings, I click Explore's SettingsButton to hide the pivot, then click Settings/Close to re-show it.

These tests assume the scene has objects named Continue, GotIt, SettingsButton and Close at those paths, each wired to the matching action. Some of that wiring probably needs adding or fixing in the VR scene and scripts, and I still need to check it. The order of the unlock checks matters. If the banner went away on a failed attempt, or as soon as the unlock message appeared, the test should fail.